Saving a profile currently fails with an "empty email" alert whenever the email address is left blank, even when the names are valid. Email should be optional, so users can save their profile without one, and only the name checks should block the save.

Right now DoSaveProfileCommand runs ProfileValidator over _userProfileModel. When that passes but EmailAddress is null or whitespace, it sets validator.ErrorMessage to "Validator_Profile_EmptyEmail". It then decides whether to abort by testing whether ErrorMessage is non-empty. So a user who fills in valid names but no email gets an alert and cannot save. The summary comment justifies this by saying reports are mailed with the address in cc. That is exactly the requirement being dropped.

I'll make the guard depend only on the result of validator.Validate and drop the email branch. Relying on ErrorMessage was only needed because the email check was bolted on. Using the boolean keeps the meaning clear. The doc comment has to lose the email sentence as well.

The report-mailing code probably still assumes an address for cc. It needs a look to confirm it copes with an empty one. A test should pin that a profile with valid names and a blank or whitespace email saves and reaches the landing or saved path. It should also pin that invalid names still show the validator's title and message.